Setting a session-type attribute through SetAttributeSession can fail on 64-bit processes. When the IntPtr's value does not fit in 32 bits, an OverflowException is thrown. The session value should be accepted on any process width and passed to the underlying Fgen implementation as a uint.

Right now SetAttributeSession converts the incoming IntPtr with ToInt32 and then casts to uint before handing it to Impl.SetAttributeSession. On a 64-bit process ToInt32 throws OverflowException whenever the pointer value doesn't fit in 32 bits. That breaks round-tripping, because the session value is unsigned, so the value the getter hands back probably can exceed the int range. Reading through ToInt64 works on both 32- and 64-bit processes and never throws. The uint cast then keeps the low 32 bits, which is all the Impl signature accepts anyway.

I'm keeping the conversion inline rather than changing the Impl signature, since the driver-level session type is uint. I'll update the comment to describe the new behaviour. It's probably worth checking whether other IntPtr setters in the file use ToInt32 the same way. A test should pin down that a session value above int.MaxValue passes through unchanged on a 64-bit process, without throwing.